The reporting forms still create their user/group and share enumerators from the NTFSAuditorManager namespace. The Enumerator class now belongs to NTFSChangeAuditorAnalyser. Every place that builds an enumerator should use that one class, so user/group, share and power-search enumeration keep working and the project builds against the current assembly.

In this file, two routines declare and create an NTFSAuditorManager.Enumerator, set its GObj_DataHandler from StartupModule, and then set more properties. The first is the reports user/group enumeration, which also sets ConnectionMGRObject and PermissionsReportFolderNameWindowHandle. The second is CollectDomUserNamesForBackEndEnumeration. The same pattern appears in many other forms: the share selection, permissions modifier, power search, DAC and BR wizards, and modify permissions. Most of them create the enumerator right after setting GStr_Resource and GStr_Tab. Since the Enumerator type now lives under NTFSChangeAuditorAnalyser, the job is to retarget every declaration and constructor call.

I'll fully qualify each use with the new namespace rather than add an Imports alias or keep a shim type under the old name. That matches how each call site already writes it, and it leaves no trace of the old namespace. Nothing else at these call sites should need to change. I still need to check that NTFSChangeAuditorAnalyser.Enumerator has the same members used here, and that the project reference points to the assembly that holds it. I'll also search for any remaining NTFSAuditorManager references. The build is the main check. After that, a quick run of a user/group enumeration and a share enumeration should confirm that results still reach the data handler.